The filter panel has several faults in how it loads and restores column filters. When loading throws, the loading indicator stays on screen forever and the error is silently lost. Null and blank rows in a column do not reliably reach the handling meant for them. Saved date-range bounds fail to parse, or parse to the wrong date, for users whose culture uses different separators or a non-Gregorian calendar. A checked SQL value with no matching list entry crashes the filter. Each of these should either recover or show the correct result, whatever the data or the user's locale.

Today DataEngine starts GenerateFilterCollection with a bare Task.Run and never looks at the task again. GenerateFilterCollection sets ShowLoadingIndicator to true at the start and clears it only at the end, on the same worker thread, so any exception in between leaves the indicator on and the exception unobserved. The comment there admits this. I want a continuation that runs only when the task faults. It should clear ShowLoadingIndicator and write t.Exception to the debug output. Using OnlyOnFaulted leaves the success path unchanged, because the method still clears the flag itself. Wrapping the whole body in try/finally is the alternative. I prefer keeping the recovery at the launch site, because that is where the task is otherwise dropped. The continuation runs on the thread pool, which matches how the flag is already set from a worker thread.

In the distinct-value loop, the first if adds non-null, non-blank values to dimensionValues. Right after it sits a separate if that checks DisplayValueForCustomDate.ContainsKey. That second if runs for every row, including DBNull and blank rows, whose ToString text is then used as a key. The more serious problem is that the following else-if for System.DBNull hangs off the ContainsKey check, not off the null/blank check. A null row therefore only reaches the else chain when its text already happens to be a key. I am moving the ContainsKey block inside the non-null branch. That way the mapping is recorded only for real values, and the DBNull else-if attaches to the null/blank test as the surrounding comments intend. I still need to read the rest of that else chain to confirm each branch now sees the rows it expects.

For exact date filters, the saved StartDate and EndDate strings are parsed with ParseExact, exactDateFormat and CultureInfo.CurrentCulture. The existing comment claims the pattern fixes the separators. It does not. In a custom format, '/' and ':' are replaced by the culture's separators, and the culture's calendar is applied as well. A value saved under one culture can therefore throw or land on a different date under another. I am switching all four parse calls, in the BetDate, GreaterThanEqualDate and less-or-equal cases, to InvariantCulture. The open ends pinned to MaxDate and MinDate stay as they are. One risk remains: strings saved earlier under a non-invariant culture may no longer parse. Whoever writes these strings probably needs a look to confirm they are written invariantly.

For SQL connections, the checked value is looked up in ItemSource case-insensitively after trimming, using First. First throws when nothing matches, for example when the saved selection contains a value that is no longer in the data. FirstOrDefault with a fallback to the trimmed text keeps the entry, so the filter does not crash and the value stays checked under its own spelling.

The comment at the start of GenerateFilterCollection also needs updating so it describes the new fault handling. No other file should need changes.

Tests should cover several cases. The first is a GenerateFilterCollection that throws: it should end with ShowLoadingIndicator false. The second is a column with mixed real, blank and DBNull rows: DisplayValueForCustomDate should hold only the real values, and DBNull rows should reach their branch starting from the first one. The third is parsing saved BetDate, greater-or-equal and less-or-equal bounds under a culture with different separators and under a non-Gregorian calendar culture. The last is a SQL checked value absent from ItemSource, which should come back as its trimmed text rather than throwing.